The through-hole TO calculation module still refers to enum names the rest of the calculation code is moving away from. It uses BuildErr.none for the final error code, LayerNumber.v3dotl for the body outline, and LayerNumber.goals for the goal rectangles. Sibling modules such as the header and axial calculators now use the consolidated naming: CalcError.None and layer members like Otl and Goal. This module needs to follow the same scheme, so that every calculator reads and sets layers and error codes the same way. Drawing behaviour should not change.

The TO routine runs ChkPads2Pads after all the artwork is built, then sets ThisDoc.Comp.ErrCode to BuildErr.none whatever the check found. Elsewhere it draws the body outline as a rectangle on LayerNumber.v3dotl, using ThisDoc.Draft.BdyOtl as the line width. It also emits goal rectangles on LayerNumber.goals for the body, the body centerline and each signal pin in the loop up to Pins.SigPos. These are the old member names. The header calculator already sets CalcError.None at the end of its sequence and uses LayerNumber.Otl, Comp, CY and SST. So this module is one of the places still tied to the old vocabulary.

The fix is a straight rename at each reference site. Outline artwork goes to LayerNumber.Otl and goals go to LayerNumber.Goal. The error reset becomes CalcError.None. I am not changing any geometry, sizes, DimMod views or the ReDim Preserve growth pattern. I could add aliases in the enums so the old names keep compiling, but that leaves two spellings of the same layer around. It also makes it easy for the next module to drift again, so I would rather move each call site.

One thing to check is that Otl and Goal are the same layers v3dotl and goals used to be. If the underlying numeric values differ, any export or layer filter keyed on those numbers would route artwork differently. That needs a look in the enum definition. I also keep setting ErrCode to none unconditionally after ChkPads2Pads. That behaviour is already there and is out of scope for a rename.

Any other reference in this file to BuildErr or the old LayerNumber members must move too, or the build breaks. A test should build a TO part and confirm two things. The body outline artwork lands on the Otl layer, and there is one goal per signal pin plus the body and centerline entries, all on Goal. After the routine finishes, ErrCode should equal CalcError.None.